The cabinet library's package import and export paths have no tests. Exporting named cabinets to a .zlp or .ncf, reading a package's description and cabinet count, and importing an .ncp/.zlp that carries cabinets plus the receiver-card program they run are all untested. These paths handle user-facing files, so a regression would quietly corrupt or drop imported cabinets. The test helpers need to be able to build realistic packages in memory: a manifest, one zipped cabinet config per cabinet, and a program .ini/.zip pair. Then the import behaviour can be pinned down by tests.

The shared test helper class in PDLayer.LibManage.Tests can already make cabinets, save them through CabinetLibProvider.SaveLib, and hand out temp file paths. It cannot produce a cabinet package file. The new CabinetPackageTests need one for GetNcfFilesNum and ImportNcfFiles. Export can be tested by round-tripping the exporter's own output, but import needs a package with known contents. That means a builder belongs next to the other fixtures rather than a binary file checked in as test data.

A package, as the tests will treat it, is a zip. It holds a manifest.json with formatVersion 2 and a cabinetPackage section. That section has a description (version, date, issue, organization, packName) and a files list of cabinetConfig entries. Each cabinetConfig entry names an inner zip. The inner zip holds the cabinet's .rcfgx2, serialized as JSON, and a config.json whose baseInfo carries the .rcfgx2 name and the CabinetConfigGuid. Next to these sit the program files the cabinets run: an .ini in JSON form and a .zip. I'm encoding this layout from how the import code probably reads packages. The names the reader expects, such as A8s_V4.ini/.zip and the JSON property casing, still need checking against the provider before I trust the tests.

I'll split the builder into small pieces. A generic Zip helper takes a dictionary of entry names to bytes. It writes through ZipArchive with leaveOpen true, so the MemoryStream can still be read after the archive is disposed. ProgramIni builds the program's JSON: version, time, basicInfo with type and category ReceiveCard, a data version, and one ChipSupports entry. That entry gives ChipCode 20, the same default the Module helper uses, so chip matching stays consistent. ProgramZip serializes a DataPackage with MCU and FPGA FileConfigInfo entries into Config.xml using XmlSerializer, because that is how the hardware-update code reads it. CabinetPackage puts everything together and writes the result to a temp file. ProgramIni and ProgramZip take parameters with defaults, and CabinetPackage takes any number of cabinets, so later tests can vary the cabinets without copying the whole layout.

Edge cases: the cabinet name comes from ConstData.CabinetConstructionInfo.FilePropertySet.Name, so two cabinets with the same name would collide in the dictionary and throw. That is acceptable for a fixture. The zip entry name for each cabinet and its manifest reference must come from the same name. Otherwise import would look for a file that isn't there and the test would fail for the wrong reason. The description values are fixed strings so tests can assert on them exactly. Those are "1.0", "2025-06-01", "R2", "Nova", and formatVersion 2, which the test expects to see as Note "2".

Other changes: the helper file needs Newtonsoft.Json, System.IO.Compression, System.Text, and the Nova.LCT.GigabitSystem.HardwareUpdate namespace for DataPackage. The test project probably needs references to those assemblies too, which I'll confirm.

The tests built on this should pin down several things. GetNcfFilesNum should report the package and file names, the description fields and the cabinet count, with PublishingType following the flag passed in. ImportNcfFiles should save each new cabinet under the given folder id, using the receive-card type taken from the program's .ini. It should copy the program zip into LibCommon.ScanFilePath and broadcast each imported cabinet on MessengerToken.ImportCabinetFile. Export tests should cover failure when a named cabinet is missing and the correct count on success.